The registry helper never closes the keys it opens, which leaks handles on every read, write, delete and existence check. DeleteRegist and IsRegistryExist also throw a null reference when the parent subkey does not exist. Asking whether a value exists under a missing path should simply answer false, and deleting under a missing path should do nothing.

Each helper opens a RegistryKey with OpenSubKey or CreateSubKey, uses it, and returns without closing it. The read helper already checks for null, but DeleteRegist and IsRegistryExist call GetSubKeyNames straight away on the result of OpenSubKey(subkey, true). OpenSubKey returns null when the path is missing, so both methods throw there. I'll add explicit Close calls after each use. That keeps the current style, where the helpers are small and return early, rather than wrapping everything in using blocks.

DeleteRegist just returns when the key is null. IsRegistryExist returns its false default. In IsRegistryExist I can close the key as soon as I have the name array, because the loop only compares strings. The write path uses CreateSubKey, which creates the key if needed, so it only needs the close. A test should check that IsRegistryExist on a nonexistent subpath returns false instead of throwing. It should also confirm that the existing create, check, delete and check-again round trip still passes.